The simulated stand for this instrument drives tip loading, fans and lights, but unloading tips, mixing, dispensing and placing a plate are not covered by any test. Nothing checks that they move the right axes, change tip state or volume, or refuse bad input. We want each of these four operations to behave like the real machine in simulation. Unload should drop only the named channels. Mix should lift the plate and mix in the wells. Dispense should take volume out of each tip. Place should release a held plate. Each should end at the safe height and reject invalid parameters with the machine's usual alarms.

The existing tests in this class start the machine with Start(home: true), mount tips with LoadTip(Rack(1, 2)), and then check outputs such as the fan, floodlight and lamp. I plan to cover the four liquid-handling and transport commands in the same style. Each test asserts one rejection and then one successful run. For the successful run it checks axis positions on Stand and tip state through Tips. I still need to look at how this machine's UnloadTip, Mix, Dispense and Place currently behave in simulation. If any of them is missing or only partly done, the tests will push that behaviour into the machine class. That is why these tests go in alongside implementation work in other files.

For UnloadTip, the key point is that only the channels in channelId lose their tips. With channelId = { 2 }, Z1 must keep its tip and Z2 must drop it. Z2 then has to stop at SafeZ, which is 20. The channel spacing matters too. A Span of 5 must fail with "ParamError[str700]". A Span of 9 must succeed, and the Y axis must end at 89. I read that as the requested Y of 80 shifted by one span for the second channel, so I will pin the exact value rather than just check that the call succeeded.

For Mix, I am testing two things: that the plate is raised and that the mix happens at the wells. An InitialPosZ of 5 must give an alarm whose text contains "9mm". I only assert on that substring, because the full message wording is not what I care about. An InitialPosZ of 12 must succeed and leave the PL axis at 12. X must end at the requested 200 and Z2 at basezAxisVal, which is 20. After mixing, the tip volume must be back at 0. That shows aspirating and dispensing during the mix cancel out and nothing is left behind in the tip.

For Dispense, I first set both tips to 80 and move each plunger to match. That way the capacity check has a real starting point. Asking channel 1 for 90 must fail with exactly "SourceHeightIsOutOfRangeNew(90,80)". Including the requested and held amounts in the message is the behaviour I want fixed. After that, 50 and 30 must leave 30 in Z1 and 50 in Z2, so the volume has to be taken out per channel and not shared evenly. Z1 must return to the SourceHeight of 20, and X must end at 250.

For Place, the case I most want pinned is refusing to place with nothing held: it must fail with "ChkObjFail". Once I set IsHolding on the gripper, Place must succeed and clear IsHolding. X must end at 300. The GX axis must end at 37, which I take to be the GXPulse of 25 plus GripDistance and the open offsets. I will assert the exact figure so that a change to the opening sum shows up.

The tests depend only on helpers this class already has, such as Start, Rack, Tips and Stand. The Place test also uses the GrippersComp lookup by the name "Gripper". If the machine code turns out to report a different alarm string or end position, I will change the implementation and leave the test expectations as they are.